RTFText encodes every character to Windows-1252 bytes, even plain ASCII letters and the escaped characters and tabs that never use those bytes. This is wasted work on large text exports. The output should stay exactly the same, with that cost removed.

Right now RTFText walks the string one char at a time and calls Ansi.GetBytes(c) on every char before the Select Case runs. The resulting array is only read in the Case Else branch, and only for chars whose AscW is 128 or higher. Backslashes, braces, tabs and ordinary ASCII all pay for a byte array that nobody reads. Most text is almost all ASCII, so nearly all of that allocation is wasted.

I'll move the encoding into the non-ASCII path. In Case Else, an ASCII char is appended and then skipped with Continue For. Only after that do I compute b and do the round-trip check that chooses between \' hex and the \u form. I'm using an early exit rather than nesting the call inside the ElseIf chain, because VB has no good place to declare b between those two branches. The output has to stay the same. A test should compare before and after output for ASCII text, escaped characters, tabs, 1252 characters such as é, and characters outside 1252 including ones above 32767.